The flags enum that describes an ident's state is named `IdentState`, exactly like the `IdentState` property on idents that holds it. Expressions such as `ident.IdentState & IdentState.X` are hard to read, because the same word means two different things side by side, and the singular name hides that the values combine as flags. The enum should take the plural name `IdentStates`. Every caller in the language and block-logic code should use that name. Behaviour must stay exactly the same.

In this STL call-info code the property and the type share one name. The checks for a missing callee (`ErrorBlockMissing`), an erased or in-process old POU (`POU_Erased_O`, `POU_In_Process_I`, `VISU_In_Process_I`) and the `NewIdent_O` pair are all written as `x.IdentState & IdentState.Member`. C# resolves this through its same-name member/type rule, so it compiles. A reader, though, has to work out each time whether `IdentState` means the value or the enum. The values are masked with `&`, tested with `HasFlag`, and compared with `> 0` or `!= 0`, so this is a flags enum, and the usual convention gives such enums a plural name.

One option is to rename the property instead. The property name reads naturally on idents and probably has many more readers than the enum type. Renaming the type keeps the property as it is and only touches places that name enum members. In this file that means only the member references change. The conditions, the `LogError` calls and the early `return true` paths stay exactly as they are, so behaviour is unchanged.

Other files need the same edit, and the forms differ. Some code compares with `==` to a single member, such as `OutdatedSingleInstance`, `RCALL` or `LargeTableWriteFailure`. Some uses `HasFlag`. Some puts the enum first, as in `IdentStates.IsParameter & dbBlockActual.IdentState`. Some qualifies it as `Ident.IdentState.Calib`, and one file spells out the full `global::…DOLExternal.Ident.IdentState` path. Each qualified form must become `…Ident.IdentStates…`. Any remaining references in other code still need a search. The member values must not change. A test should pin down that a full build succeeds. It should also show that the existing call-update checks give the same results for missing, erased, in-process and new-ident callees.